In tolerance mode, a zero or negative epsilon is accepted even though the change between steps is never negative. An N left over from an earlier run can still bound the calculation. A run that never gets below epsilon keeps going until the fixed step buffers overflow. It should stop cleanly and tell the user the algorithm does not converge.

In tolerance mode, the method parses epsilon from textBoxEpsilon through pont01 and flags exception only when the parse fails. An epsilon of 0 or below is therefore accepted, even though c can never drop below it, so the run cannot end through the criterion. N is also not reset, so a value read in an earlier attempt can still bound this run. The buffers have a fixed size of 999999 rows, so a run that never converges eventually runs past the end of X. A c of NaN is never below epsilon either, so it does the same. My plan is to set N to 0 and reject epsilon <= 0 as a bad input. Inside the loop, when end is false and either c is NaN or ind + 2 equals X.Length, I show "L'algorithme ne converge pas. Vérifier toutes vos entrées SVP" and break.

I check against the next free slot rather than enlarging the buffers, because a larger size only postpones the overflow. I also update the comment on the fixed capacity. The same guards have to go into the sibling methods. Tests should cover epsilon 0, a negative epsilon, NaN, and a divergent run: each should show the message and produce no table.